When an animated object that uses animation freezing has a state named differently from its clip (for example a "walk_clip" clip added as "Walk"), unfreezing it fails. The object should come back unfrozen with each state's original speed restored.

In cBasic's setup, when EffectAnimation is on and an Animation exists, every state's speed is saved into m_OrigionAnimationSpeed_Dic under state.clip.name. The unfreeze path reads the dictionary back with the same clip-name key. The existing comment says freezing keys by state name, which contradicts this. When AddClip gives a state a name that differs from its clip, state and clip names no longer match, and the dictionary lookup on unfreeze probably fails, which is what the comment warns about. So I key by state.name both when storing and when restoring. That matches how states are addressed, anim["Walk"], and stays unique per state even if two states share one clip. Keying by clip name would collide in that case.

The test builds a "Walker" with a "walk_clip" clip added as "Walk" and sets its speed to 2. It then checks that the speed is 0 while frozen, that after unfreezing IsFrozen is false, and that the speed is 2 again.